Several test classes each carry their own reflection helpers for reaching opaque SWIG pointers: getting the native pointer behind a proxy, and wrapping a native pointer in a SWIGTYPE proxy. The copies go by different names (UIntPointer, Opaque, CPtr, AsLOD) but do the same thing. The tests should share one set of these helpers so the pattern is written and maintained in a single place.

In this test class, UIntPointer builds a SWIGTYPE_p_unsigned_int around an IntPtr by calling the type's non-public (IntPtr, bool) constructor through Activator.CreateInstance, passing false so the proxy does not own the memory. The screen-resolution test uses it to hand allocated width and height buffers to getScreenResolution. The animation, DB, viewer and util tests each have their own copy of the same reflection, sometimes generic (Opaque<T>, Wrap<T>) and sometimes tied to one type (AsLOD, Pixels). I am moving them into one static Opaque class with Ptr, Wrap<T>, As<T> and Pixels. A generic Wrap<T> covers every pointer type, so type-specific helpers like this one are no longer needed.

Here I remove UIntPointer, add a static import of Opaque, and call Wrap<SWIGTYPE_p_unsigned_int> for both buffers. The ownership flag stays false, so the proxies still do not free the memory the test allocates, and the try/finally still frees it. Behaviour does not change, so the existing assertions of 1024 by 768 should still pass.